A Windows action whose host name does not resolve breaks the action instead of being reported. A Service action naming a service that does not exist on the host also goes unreported. Both failures should be written to the event log once, the service should keep running, and the Service action's stored State should end up empty. Operators need to see misconfigured actions without losing UPS monitoring.

The Windows action's Down path calls Dns.GetHostEntry(thisHostName) with no guard. A name like "no-such-host.invalid" throws right there, before any WMI connection is tried. The exception leaves the action thread, so the "Can not communicate with the target." entry that a reachable-but-refusing host already produces is never written. The thread's entry in myActionThreads is probably never removed either. I'll wrap the lookup, log the same message with the same event id 91 plus ex.Message, and take the mutex to remove the "_Down" thread entry before returning. Reusing that wording means one log text covers both "cannot resolve" and "cannot reach", which is what I expect operators to search for.

For Service actions, an unknown service name should produce "Can not query service NoSuchService on host localhost." and leave State empty. That handling lives in the service-action code, which still needs a look to confirm where the query fails and what it writes today. I'll widen the existing test to cover all three cases in one run: win1 reachable but refused, win2 unresolvable, svc1 a missing service. It prepares localhost with the Spooler service first. The test pins each message to exactly one occurrence, svc1's State to "", and the service still running afterwards.